The telephone and other-computer activation pages show the installation ID chopped into the wrong shape: they ask for five blocks of seven characters but get seven blocks of five. The ID should display as five seven-character blocks so users can read it out or copy it correctly.

Right now CodeUtility.SplitCode takes (code, blockLength, blockCount). The offline pages call SplitCode(id, 5, 7) and join five blocks, so they are written as if the order were count then length. The function therefore returns blocks five characters long, and the pages display the wrong grouping. The doc comment also says "up to blockCount" blocks, but shorter input is padded with empty strings, so the count is really fixed.

I could change every caller to pass (7, 5). But the pages already read naturally as "five blocks of seven", so I am swapping the signature to (code, blockCount, blockLength) and correcting the comment. Because both parameters are ints, any other caller still compiles after the swap but silently flips meaning, so I still need to check each call site. The test pins the pages' exact call: a 35-character ID gives five seven-character blocks in order.